The IFC2x3 entity classes take their attributes as `dynamic` and return attribute lists as `List<dynamic>`. The aim is plain `object` typing, so that the compiler checks the parse and write-back paths and no runtime binder is needed. Each entity's attribute order and values should stay as they are.

Every entity overrides `Parse(dynamic attribute, int atbIndex)` and `GetAttributes()` returning `List<dynamic>`. The compiler checks nothing there. For example, `new IfcLabel(attribute)` binds at runtime to whatever constructor fits. List attributes arrive as `List<dynamic>` and are read with `as List<dynamic>`. I am switching the signatures to `object` and `List<object>`. The base class should change in step, though the overrides compile either way, since C# treats `dynamic` and `object` as the same type in signatures. The parser that builds the nested lists need not produce anything new, because `List<dynamic>` is `List<object>` at runtime and the `as` casts still succeed. Those other places still need a look.

Where a dynamic call hid a conversion, I add an explicit cast, as with `(string)attribute` for `IfcLabel`. The `using static` imports of `IfcEntityHandler` and `IfcEnums` look unused in these files, so they can go. The append order in `GetAttributes` stays as it is, for example OverallHeight before OverallWidth. A round-trip parse and write test should confirm that the list attributes and attribute order survive.